InsertSov_cpdf builds its stored-procedure parameters with explicit object casts on each SOV_CPDF property. The casts are noise that makes the method harder to read and inconsistent with plain parameter construction. Please tidy this up without changing which parameters are sent or their values.

Today InsertSov_cpdf fills a five-element SqlParameter array, wrapping cpdf_full_filename, form_type_id, sync_status and center_name in (object) casts before passing them to the SqlParameter constructor. The casts only matter when the argument could bind to the SqlParameter(string, SqlDbType) overload. That happens with a literal constant 0, which converts implicitly to an enum. Property reads are not constant expressions, so a non-constant int or string can only bind to the (string, object) overload. The casts therefore do nothing here, and I can drop them with no change in overload resolution.

The one thing worth checking is the declared types on SOV_CPDF. If any of these properties were typed as SqlDbType, dropping the cast would change the meaning, so I want to confirm that first. The output parameter @p_rvalue, with its Size and VarChar type, stays as it is. How null property values are sent is also unaffected and is a separate question. A test should insert a record and assert that the stored procedure receives the same four input values as before.